Title labels in the tablet public view and the news list cells fail when the app supplies its fonts. App.xaml defines BoldRobotoFont and NormalFont as per-platform values, not plain strings, so applying them throws. The labels should pick up the app's fonts without crashing.

Right now the title label looks up "BoldRobotoFont", first in the page's Resources and then in Application.Current.Resources. When either defines it, the label casts the found object to string and assigns it to FontFamily. App.xaml stores its fonts as OnPlatform<string>, so that cast throws at runtime, and the old comment already warns that a non-string value makes the cast fail. The same pattern appears wherever these fonts are read: the NormalFont lookups in the item templates and FindResource calls, and the direct indexer reads in NewsHomePage.

I'll cast to OnPlatform<string> instead, which matches what App.xaml actually holds. That should rely on OnPlatform<string>'s implicit conversion to string when it is assigned to FontFamily. I'm not switching to an "as string" check, because that would quietly drop the font every time rather than apply it. When the key is missing, the lookup still skips the assignment and the default font stays. A page resource that is a plain string would now throw, which is probably worth confirming doesn't happen. A test should build this cell with App.xaml's resources and check that the title's FontFamily resolves to the platform's bold Roboto value. A second test should confirm that with no resource defined, the label keeps its default font.